Tests that drive the unpacking window hang or fail when they run after another UI test. Each test gets a fresh UI thread, but the program's background unpacking reports progress and completion back to a thread that an earlier test has already finished with, so those events never arrive. A failed assertion inside a dialog handler also gets lost or stalls the run instead of failing the test. I want UI tests that can run one after another and see the unpacking finish, that report dialog failures as ordinary test failures, and that clean up their temporary folders.

Right now Ui.Run creates a new STA thread for every test. On it, it makes the test folder, sets it as the current directory, starts the Clock timer, runs the body, then disposes every open form, and the caller joins the thread with a 120-second limit. That is fine for tests that only click through dialogs. It breaks once a test starts the real unpacking. The framework posts every BackgroundWorker event to the first thread that showed a form. After the first test, that thread is dead. So the ProgressChanged and RunWorkerCompleted events for the unpacking never reach the thread the current test is pumping, and a wait such as StatusFlag = 3 runs until it times out.

I can't point the framework at a different thread per test, so the tests have to share one UI thread, just as the real program does. I'll start a single background STA thread from the shared constructor. It pulls jobs off a BlockingCollection and runs them in order. Run becomes a job that is added to that queue, and the caller waits on a ManualResetEventSlim that the job's Finally block sets. Marshalling the body with Invoke onto a hidden form would also work, but a plain queue of actions is simpler and doesn't need a form to exist before the first test.

Sharing the thread means each test now inherits whatever the previous one left behind. The current directory persists, and so does the program's default instance of the main form, My.MyProject.Forms.ZipExtensionSelect. Before each body I'll set that default instance to Nothing so the test starts with a new main form. When the body succeeds, I'll move the current directory back to the temp path and then delete the test folder, because the folder can't be deleted while it is still the current directory. The Finally block still stops the clock and disposes every open form, so the next job starts with no forms open.

Dialog handlers have a problem of their own. OnForm runs through BeginInvoke from the timer tick. If an assertion throws inside it, the exception escapes into the message loop instead of into the test, and the modal dialog stays open. I'll catch that exception, keep it in a Failure field on the Ui instance, and dispose the form so ShowDialog returns and the body can finish. After the body, Run reports ui.Failure as the test's failure, rethrown with ExceptionDispatchInfo so the stack trace survives.

I'll tighten the timeouts. The wait for the job becomes 60 seconds, and WaitUntil's limit drops from 60 to 30 seconds. That way a condition that never comes true fails with "timed out" inside the test before the outer "the test hung" check fires, and the message tells me more.

To pin this down, a test should run the unpacking from the main form and wait for StatusFlag to reach 3. It should check that the progress form shows 完了しました and that only the chosen extensions end up in the output folder. That test has to pass even when it is not the first UI test on the thread, because that is exactly the case that used to hang. It is also worth checking that an assertion failing inside OnForm shows up as the test's own failure rather than a hang.